In Stage 10's player setup, the park entrance is missing Ienashi. The scene has the Uncle, the Children, the tree, the Broom, the leaves and the Balloon, but she cannot be tapped, so the affection talk she gives after the Uncle has been spoken to cannot be reached. Also, when the player goes through the net cafe map icon to the drink bar, that location is empty. The Shelf and the SearchMachine are not tappable there, even though the stage manager already has handlers for them. Both scenes should offer these objects, and the stage summary should list them and their commands.

Right now Stage10 places the Uncle, Children, Wood, Broom, Leave, Balloon, ObjBalloon and ChildFace at the entrance. It also maps the 自宅, 学校 and ネットカフェ icons to their locations. It discards the GameObject that ui.Location returns for ネットカフェ / ドリンクバー, so nothing is ever put on the drink bar. The manager already exposes OnIenashi, UpShelf and UpSearchMachine (the last two through BaseGameManager), but no object calls them, so that content can't be reached in this stage.

The fix follows the pattern the other stages are getting. Stage07 adds Makoto at its drink bar, Stage08 adds the SearchMachine and Makoto, and Stage06 and Stage04 keep the returned location and tap into it. I'll use StageTap rather than the longer Kit.StageObj/At/upevent chain the older lines use, because StageTap is shorter and matches how those stages handle it. I'll keep the drink bar's GameObject in a local and place the SearchMachine at -1.5, 1.5 and the Shelf at 1.5, 1.5. That mirrors Stage09's layout, though here the Shelf is labelled just 本棚, since the P shelf puzzle belongs to Stage09. Ienashi goes at the entrance at 1, 0 with the label 伊江梨. That is the same x as the Balloon at 1, 2, so I'll need to check the two don't overlap.

OnIenashi should only give the affection talk once the Uncle has been talked to. That gate probably lives in the manager, and I should confirm it rather than add one here. The summary needs Ienashi, the Shelf and the SearchMachine added to the ButtonUp command list. A test should tap Ienashi before and after the Uncle to pin down the gating. It should also travel via the ネットカフェ icon and tap the Shelf and the SearchMachine, checking that each opens the expected base-manager text.